The comment over the central list of declared windows says it covers areas with no registration file of their own. That is no longer accurate once the connection-info area has its own registration method but still relies on this list for its window. Readers need a comment that matches reality.

Today the comment over the block of transient registrations, which starts with OrderHistoryViewModel, OrderHistoryView and HiLowTickerViewModel, describes it as the view models and views of areas with no registration file of their own. The connection-info area is probably getting a ConfigureConnectionInfo method in the other files that change. That method registers the services the status bar uses and stays free of WPF types. Its window's view model, though, is still expected to come from this central list. So "no registration file" no longer describes what belongs here. The real rule is whether an area's file registers a view model.

I only reword the comment. Moving the window registration into ConfigureConnectionInfo would bring WPF types into a method that is meant to avoid them. The new wording states the rule and names the exception, so nobody "cleans up" the entry later. Behaviour does not change, so no test changes. It is still worth checking that the connection-info window's view model actually appears somewhere in this list.